The enemy waypoint script has misspelled and misleading names. There is a `startet` flag and a `rotatr` rotation field. The method that turns the enemy toward its next waypoint is called `rotationToMousePosition`, even though it has nothing to do with the mouse. Other scripts in the project have similar problems. Anyone reading the code is misled about what these members do. The goal is names that say what the code actually does, with behaviour left exactly as it is.

In this script, `startet` is set to true once the waypoint route is loaded from `WayPoint.Point(highLevel)`. Until then, `Update` returns early. `rotatr` holds the target rotation built from `AngleBetweenPoint(transform.position, target.position)`, and `transform.rotation` is slerped toward it at a rate of 3 × deltaTime. The method that does this is named after the mouse. The name probably comes from `testScript`, where the mouse really does drive the rotation, but here the thing being aimed at is the current waypoint `target`. So I'll rename the members to `started`, `targetRotation` and `rotationToWaypoint`. These are private, so only this file references them. The method is called only from `Update`, just before the translate step.

I'm keeping this to renames only. I won't touch the rotation maths, the slerp factor or the one-unit waypoint switch. The same cleanup runs across other scripts. `enemyai` gets the same rotation method rename plus clearer names for its path callback and its cached target position. `WayPoint.Instant` becomes `RandomWay`, and its caller in `Point` has to change in the same change. `manage`, `MoveChar`, `SpawnBullet` and `testScript` get clearer local and method names. `setType` stays as it is because `manage` calls it. Public fields such as `giftt_Prefab`, `HEALTH` and `speed` also stay, since their serialized values in scenes would probably be lost if renamed. For verification, the project should compile, and enemies should still wait until the route is set, then turn smoothly toward each waypoint and follow it as before.